A check box has no readable checked state and no way to tell when its check clip has finished, so callers and tests cannot confirm a tap worked. The old transition also relied on a helper whose kill targeted the button while checking the clip. A tap should flip the state, notify listeners once per real change, and let the clip finish showing selected.

Today `CheckBox.Checked` only has a setter. The check transition goes through `TweenHelper`: it asks whether the tween manager contains `check`, then kills by `this`, and its final task writes a `Selected` property by name through a reflective accessor. The constructor is empty, so the stage handlers are probably never subscribed. I am adding a getter on `Checked` and a public `Selected` with a private setter. I am subscribing `AddedToStage` and `RemovedFromStage` in the constructor. The transition becomes a `Tween` that the control holds itself, plays the clip to `TotalFrames` over 0.5 seconds, and sets `Selected` in its completion callback. Killing that held tween is simpler than the manager lookup.

The test needs a clip, but `check` is protected, so a small subclass sets it. After a tap, `Checked` must be true, the event count must be 1, and `Selected` must still be false because the clip has not played yet. I then drive `world.Update` with short sleeps until `Selected` turns true. A stopwatch bounds the loop so a broken transition fails the test instead of hanging it. The test also reassigns `Checked = true` to pin that setting the same value raises no second event.